Three level-end bugs need fixing. The countdown sometimes shows 60 in the seconds field. The next level unlocks even when the player fails. After a win, the clock keeps running while the rate-us panel waits for an answer. Players can see wrong times or skip levels.

The timer display gets Second from Mathf.RoundToInt(Timer % 60). With a remainder such as 59.6, that rounds up to 60, while Minut is already floored, so the text can read "xx : 60". Flooring the seconds keeps them between 0 and 59 and matches how the minutes are computed. In the panel-showing method, the PlayerPrefs writes that unlock "level2" and the later levels run for whichever panel Pnl names, failure included. I will return early unless Pnl is "CompletePnl", placed just before the MenuManager.LevelNo checks so the code above them still runs for every panel.

In the rate-us branch, Time.timeScale is set back to 1, so the countdown keeps ticking behind RatePnl. Clearing tutorial1 there probably stops it, because the timer block seems to be gated on that flag. I still need to confirm that gating and check that nothing else relies on tutorial1 staying true after a win. Tests should cover three things: the display never shows 60 seconds, a fail leaves the next level locked, and the timer holds still while RatePnl is open.